Comparing an entity with the copy stored in the database throws a NullReferenceException whenever a dirty property's persisted value is null (for example ApprovalState, GroupQuota or IsLeader on the group share). In that case the comparison should simply report the values as different or equal, not crash.

The comparison walks the dirty properties of the entity. For each one it calls Equals on the result of GetPersistenceValue, passing the other entity's current value. Because Equals is called on the persisted object, a stored null throws before any comparison happens. The cause is the receiver, not the argument. I'll switch to the static object.Equals, which treats two nulls as equal and null against a value as unequal. For non-null operands it still calls the persisted value's Equals, so comparisons that work today keep the same result. A null check before each case is another option, but it adds noise. Flipping the receiver to the entity side would just move the same crash to that side.

The same pattern appears in many other entities' equality checks, so they all need the same change. Tests should pin down both-null comparing equal, null-against-value comparing unequal, and unchanged non-null results.